In the key properties form, whether a key's caption switches to Wingdings is decided by comparing the selected key type against the bare numbers 12 and 18. This is hard to read and silently breaks if the key type enum changes. The check should name key types instead, with the same behaviour.

Today the handler casts KeyTypeRadioGroup.ItemIndex to Keyboard.TKeyType and stores it in a variable called i. It then sets Wingdings on both NormalCaptionEdit and m_Key when the type is ktEnter or when Convert.ToInt32(i) is at least 12 and below 18. Those numbers only mean something if you already know the enum layout. The variable name i also makes the value look like a loop index rather than a key type. I want to rename it to KeyType and compare enum values directly: at least ktPageUp and below ktFunction. That makes the range bound itself to the enum members instead of their positions, and the Convert calls go away.

This must not change behaviour. I need to confirm in the enum that ktPageUp is 12 and ktFunction is 18. If either differs, the set of Wingdings keys changes. The comment still mentions indexes 12 to 17. That remains true as long as the radio group order matches the enum, so it can stay. A test should check that every type from ktPageUp up to but not including ktFunction, plus ktEnter, gets Wingdings, and that ktFunction and the types below ktPageUp other than ktEnter do not.